GetSingleton returns null the first time it is asked for a manager that is not on the game root yet, even though the manager does get added. Callers should get the new instance straight away. Releasing singletons should also leave no stale release callbacks behind, because those would run again on a later release.

Right now GetSingleton reads the component from s_GameRoot into t. When that read is null, it calls AddSingletonManagerLevel<T>() but still returns the original null, so the first caller gets nothing even though the component now exists. The existing comment already admits this. The smallest fix is to read the component from s_GameRoot again after the add, then return that. I'd rather not change what AddSingletonManagerLevel returns, because its other callers probably expect its current signature.

The release path has a related problem. m_Singletonreleaselist is static, so it survives level loads. Release invokes every entry but never empties the list, so the next release runs the old actions again. I'll clear it after the loop and update the field's comment to say each release empties it. The other manager file has the same loop and needs the same clear. A test should check that the first GetSingleton call on an empty root returns a non-null instance, and that a second release does not run the callbacks from the first one again.